All over the client, code that needs the running edition settings (OptionCode, SystemType, loginInfo) repeats the same cast of the application object to App before reading them. These checks decide padding of SAIMOKU, KAMOKU and SHUMOKU codes, the BC-only linked handling of units and remarks, tab colours, key lists and import rules. The repeated casting is noisy, easy to get wrong and hard to read inside compound conditions. The goal is to read these settings straight from App.Current, with no cast, while every edition check keeps behaving exactly as it does now.

Right now every edition-dependent branch in this model code writes ((App)App.Current).OptionCode or ((App)App.Current).SystemType. Application.Current is typed as the base WPF Application, so the cast is needed to get at the client's own properties. In this file that shows up in the three code-padding blocks, where under OPT_CODE.BC SAIMOKU_CD and KAMOKU_CD are right-padded to 4 characters and SHUMOKU_CD to 2 characters. It also shows up in the two conditions that require SYSTEM_TYPE.OP and OPT_CODE.BC together with IsTaniRendo or IsBikoRendo on MitViewModel.

The cause is only the static type of Current. So I would rather have App.Current hand back the App type directly, probably through a Current accessor on App that hides the base one, than cache the cast in a local at each site. Another view already does that with optCode, and it still leaves one cast per method and many call sites to keep aligned. A typed accessor lets every call site, including the loginInfo.shitenCode comparisons elsewhere, drop the cast the same way. The App class itself still needs a look to confirm the accessor returns the same instance that Application.Current holds.

The logic has to stay exactly the same. Every comparison, the && ordering, the == true checks on the view-model flags, and the pad widths and pad characters stay as they are. Only the expression that reaches the App instance changes. One edge case is a context where Application.Current is not an App or is null, such as designer or test hosts. The old code would throw there, and the new accessor should fail in the same way, not quietly return null and send the code into the non-BC branch. The old casts still compile after the accessor exists, so the compiler will not flag any I miss. I have to search the whole client for the cast pattern, covering views and models, not only the files I happen to touch.

A test should pin the padding: under BC, "12" becomes "12  " and "5" becomes "5 ". Under other options the code comments say they become "0012" and "05". The BC-and-OP linked branches should run only when the matching view-model flag is true, and App.Current should be the same object as Application.Current.